Saving a news item that a channel already lists adds a second copy of it to the channel's in-memory news list, so counts and views go wrong after a save. Saving should keep one entry per item. A folder also should never be attachable to itself.

Today readItem appends every item it reads to channel.dataNews, whether or not the list already holds that id, and it assumes channel is not null. writeItem uses readItem as its lookup before deciding what to store, so storing an item the channel already lists leaves two entries for it. Having writeItem skip the lookup, or clearing the list before reading, would break other callers that rely on the read adding the item. So I make readItem add the item only when the channel is not null and no entry with the same dataId is present. That also covers reads done without a channel.

The repository test should write back loadedChannel.dataNews[0] and check that dataNews.Count stays at 3. In the folder test I add a check that attachFolderToFolder(work, work) returns false. The existing isChild test covers descendants, but whether attachFolderToFolder refuses a folder's own self still needs a look.